The Form 8845 input screen, along with sibling credit forms such as 8932, 8874 and 8912, no longer builds. The shared base form now exposes its predefined context menu and its button factory under the JALVOTIX prefix rather than OLT. The scratchpad and federal override dialogs are also now reached through the NorsaVo.BelvaLor namespace instead of NorsaVo.TalviRel. The screen should compile and behave exactly as before: the same context menu, the same dynamically created Save/Add/Edit/Delete buttons with the same tab order, and the same scratchpad and override dialogs.

Right now the constructor calls base.OLTPreDefinedContextMenu() to set up the standard right-click menu. It then asks this.objOLTFedContextMenu to generate the buttons. Save is anchored 15 pixels in from the bottom-right of gbxForm8845Inputs. Add, Edit and Delete sit next to dgvEinElrevanSummary, and a second Add/Edit/Delete set sits next to dgvCryFwdOverSummary. Each button is named explicitly and given a TabIndex of one, two or three past its grid. Further down, the scratchpad handler builds a NorsaVo.TalviRel.jalriFenScratchPad and the override handler builds a NorsaVo.TalviRel.jalriFenFedOverride, passing the values read from the tag info arrays.

The problem is a naming move in shared code. The base form's members now probably carry the JALVOTIX prefix, and the two dialog classes probably live in NorsaVo.BelvaLor. This form still uses the old identifiers, so it stops compiling. The sibling forms for 8932, 8874 and 8912 have the same pattern and are being brought in line the same way. This file is one of a set, not a one-off fix.

I'm going to rename the references in place rather than add compatibility shims. I could put forwarding members named OLTPreDefinedContextMenu and objOLTFedContextMenu back on the base, or keep a TalviRel alias for the dialogs. Either would leave two names for one thing, and the other forms are already moving to the new names. So each call site becomes JALVOTIXPreDefinedContextMenu and objJALVOTIXFedContextMenu, and the dialogs are constructed as NorsaVo.BelvaLor.jalriFenScratchPad and NorsaVo.BelvaLor.jalriFenFedOverride. This form is itself in NorsaVo.BelvaLor, so the qualifier is now redundant. I'll still keep it fully qualified so the line reads the same as before and a reader can see which dialog it is. The constructor arguments stay as they are.

Some things should stay untouched. The handler OLTScratchpad_ContextMenu, the menu item lookup by "scratchPadToolStripMenuItem", the button names, the TabIndex arithmetic and the gblnViewClientDataOnly branch that hides gbxOthReportForms are all unchanged. I'll leave the handler name alone unless the base or the designer file requires otherwise; that still needs a look. I also need to confirm two things. First, that GenerateSaveButton, GenerateAddButton, GenerateEditButton and GenerateDeleteButton keep those names on the renamed object. Second, that the dialogs' constructor signatures didn't change along with the namespace move.

Beyond the forms shown, I should search the whole solution for any remaining OLTPreDefinedContextMenu, objOLTFedContextMenu or NorsaVo.TalviRel.jalriFen references, since other forms are changing too. Anything missed will fail the build, which makes it easy to catch. The stray "OLT" comments in the other files are harmless and can stay.

For verification, the main check is that the solution builds cleanly. After that, opening the 8845 screen should show all seven dynamic buttons in gbxForm8845Inputs, with the Save/Add/Edit/Delete tab order following each grid as before. Right-clicking an input should offer the scratchpad, and it should open the scratchpad dialog and trigger recalculation when gblnNeedToCallCalculation is set. The override dialog should open and reload the screen only when it reports a change. In view-client-data-only mode, the related report forms group should still be hidden.